In the gradation grid, editing the title or name cell of a lineset row writes the raw cell text into the lineset's settings, and the validation check then judges that raw text. Other columns in the same grid already parse what the user typed before storing it. Because these two columns skip that step, the stored value, the validation result and any error message can differ from what the rest of the grid does with the same input. Both cells should go through the same value parsing as the other edited columns.

Today, for each selected row whose node is not skipped by the `ResultInspector.Inspect(node) != ConstantProvider.Get(31)` check, the handler casts the node to `ILinesetNode` and resolves its settings through `BindingResolver` and `SettingsResolver`. It then calls `TitleTextWriter.Set`, or `NameTextWriter.Set` for the name column, with `Convert.ToString(value)`. The same converted string goes to `ValidationCheck.IsValid`. If validation fails, the cell is overwritten with `ErrorMessageBuilder.Build`, using the tag or title read from the settings. The problem is that `Convert.ToString` just turns the cell object into its string form, while the number-column handlers elsewhere in `GradationGrid` call `ValueExtractor.Extract(value)` before writing. The two paths therefore disagree.

I will replace `Convert.ToString(value)` with `ValueExtractor.Extract(value)` in both branches, for the writer call and for the validation call. Whatever is stored is then exactly what gets validated. I will not add a new conversion helper, because `ValueExtractor` is already the grid's way of interpreting cell input. I still need to check that `TitleTextWriter.Set`, `NameTextWriter.Set` and the third parameter of `ValidationCheck.IsValid` accept whatever `Extract` returns, and adjust those signatures if they expect a string. A null or empty cell also needs a look, since `Convert.ToString(null)` gives an empty string and `Extract` may behave differently.

Tests should edit the title and name cells on a lineset row and assert that the stored setting equals `ValueExtractor.Extract` of the input. They should also check that invalid input still makes the cell show the error message from `ErrorMessageBuilder`, and that rows failing the inspector check are left untouched.